The console driver can't turn on the game's debug switches, so the debug keys can't be exercised from a script. A badly formed command line crashes the whole session instead of being reported. I want a --debug option, and a readable message for bad lines so the script keeps running.

Right now Main builds a Host, calls Load with no arguments, and passes each non-blank, non-comment line straight to host.Do. Do parses words with int.Parse and indexes into the word array. A typo like a missing argument or a non-numeric frame count throws, and that exception ends the loop and the program. Host.Load is getting a debug parameter that defaults to false. I'll pass it true when args contains "--debug", checked with Array.IndexOf, so callers without the flag behave as before.

For bad input I'll wrap only the Do call in a try block. The catch takes ArgumentException, FormatException and IndexOutOfRangeException, which are the parse and indexing failures. I won't catch every Exception, because real game bugs should still surface. The message echoes the line and lists the accepted forms: KEY[+KEY...] [frames], click NAME, set NAME VALUE, wait SECONDS. A test should check that a malformed line prints that message and that the next line still runs.